The per-position detail toggles (long text, multi-line short text, price parts, position type, subset, text catalogue number, VAT input and bidder comment) decide on their own when they are enabled. Show/Hide all position details decides separately. The two rules are maintained apart, so the single toggles can be enabled where the "all details" commands are not, or the reverse. Users should find every detail toggle enabled exactly when Show/Hide all position details is, and disabled in the end compilation. VAT input must still respect read-only mode, and bidder comments must still respect their permission.

Today every CanExecute handler in the position details region calls a private helper, DetailsCanBeToggled. It returns true when DocumentIsShown() holds and EndCompilationBtn.IsChecked is not true, with the comment that details are not shown in the end compilation. VatInputVisibilityCanExecuteHandler also requires that WinGAEBGlobals.ReadOnlyModus is off. BidderCommentCanExecuteHandler also requires WinGAEBGlobals.CopyProtection.BidderCommentAllowed.

The need comes from duplication. Show/Hide all position details has its own ShowAllPosDetailsCommandCanExecuteHandler, and the single detail toggles do the same kind of thing. LongTextCommandHandler's comment already says long and short text replace each other "as in Show/HideAllPosDetails". Because the availability rule is written twice, the two can drift apart. The ribbon would then show "all details" greyed out while a single toggle still works, or the reverse. I want one rule, and the natural owner is the "all details" handler.

I could keep DetailsCanBeToggled and have ShowAllPosDetailsCommandCanExecuteHandler call it. But the "all details" handler is the public face of this rule, so I would rather have the single toggles defer to it. I will delete the helper and have each CanExecute handler forward its sender and event args to ShowAllPosDetailsCommandCanExecuteHandler. I will leave a comment at the top of the region saying the toggles follow Show/HideAllPosDetails and why: not in the end compilation.

I still need to check that ShowAllPosDetailsCommandCanExecuteHandler really covers both conditions the helper had: a shown document and the end compilation being off. If it only checks the end compilation, the toggles would become enabled with no document open. I also need to check whether it touches anything besides e.CanExecute, such as e.Handled, or whether it uses the sender. Passing the original sender and args through keeps that behaviour the same for the forwarded calls.

The two handlers with extra conditions need care. After delegating, I must combine rather than overwrite, so I will use e.CanExecute &= for the ReadOnlyModus check and for BidderCommentAllowed. A plain assignment would silently drop the end-compilation rule. With &=, the result is the conjunction the old code computed, as long as the shared handler's rule is the same as the old helper's.

A test should pin down the following:
- In the end compilation, every detail toggle reports CanExecute false, including VAT input and bidder comment.
- With no document shown, all toggles are disabled.
- Outside the end compilation, with a document shown, the plain toggles are enabled.
- VAT input stays disabled in read-only mode.
- Bidder comment stays disabled when the permission is missing.
- For every state, each plain toggle's CanExecute equals that of Show all position details.